The elapsed-time prefix on run-log lines goes wrong once a run passes 24 minutes: the first field ticks over and the other fields reset too early. It should read consistently as hours, minutes and seconds. Also, failures in a couple of the form's handlers vanish silently and can leave the pause button disabled. Users need to see the error, and the form should stay usable.

The log helper builds its prefix from a millisecond timestamp. The worked example in the comment (90000 gives "0000:01:30") shows the three fields are really hours, minutes and seconds, despite the names days, hours and minutes. The first field divides by 1000, then 60, then 24, and the later fields subtract days * 60 * 24 * 1000, which is 24 minutes of milliseconds, not an hour. Below 24 minutes the output looks right. At 25 minutes (1,500,000 ms) it prints "0001:01:00" instead of "0000:25:00". The fix is to use 60 in place of 24 in all three places, so the first field counts whole hours and the subtraction matches. The commented example still gives the same output. I am keeping the variable names and the "0000" format to keep the change small, even though the names stay misleading. A test should check that 90000 gives "0000:01:30", 1,500,000 gives "0000:25:00" and 3,600,000 gives "0001:00:00".

Separately, three catch blocks in the form are empty, so any failure is swallowed. I will route each one through HandledExceptionManager.HandleException, passing the message, the product name from ApplicationInfo, the exception and a Stop icon, which is probably how the rest of the project reports errors. In the first handler, btPause is probably disabled inside the try before the failing work. So the catch also sets btPause.Enabled back to true, otherwise the user is left with a dead button.